The stage speaker prefab and the user agreement popup do not behave like the real prefabs when they are loaded. Each copy picks up extra components, so a prefab that already carries them ends up with duplicates, and the popup's OK and Close buttons may not be wired to the components the prefab really has. Prefab setup should reuse the components the prefab has and never add new ones.

The handlers registered in Resources.prefabTable for "Prefabs/Stage/Speaker" and "Prefabs/Popup/UserAgreementPopup" call AddComponent on the prefab and on the OkButton and CloseButton children. My new comment records how this works: the handler runs on each copy, and GetComponent and Find create whatever the prefab had. So AddComponent is wrong here. It stacks a second Speaker, UserAgreementPopup or UIButton on top of the one lookup already provides, and the onClick delegates land on the extra UIButton, not on the one the prefab owns. The fix is to switch each AddComponent to GetComponent. For the buttons I can call GetComponent directly on the transform Find returns and skip the .gameObject step.

The Speaker handler only needs the lookup so the component exists on the copy. SetUserAgreement still uses EventDelegate.Set, which replaces the button's handlers rather than appending to them. A test should load each prefab twice and check three things: each copy has exactly one of each component, clicking OK reaches OnOkBtnClicked, and clicking Close reaches OnCloseBtnClicked on that copy's own popup.